The favorites save routine in HUDFavorite names its in-memory buffer `xsw`, a cryptic name that hides what the variable holds. I want it renamed to something plainly descriptive so the XML-writing code is easier to read and matches how similar save routines elsewhere in the project are written.

Right now the save method builds the favorites XML in a MemoryStream called `xsw`. It hands that stream to XmlWriter.Create with the prepared settings and writes the document. After the writer is disposed, it decodes `xsw.ToArray()` with encodingUTF8 and writes the resulting text over the file under Application.persistentDataPath with File.WriteAllText. The name `xsw` doesn't say what the variable is, and a reader has to trace its type to understand it. I'm renaming it to `stream`, the same name I'm giving the equivalent buffer in SceneDumper, so the two XML-dumping routines read the same way.

This is a rename only. The buffer is still created, written, decoded and disposed in the same order, and I have to update both places it's used, the XmlWriter.Create call and the ToArray call. Nothing else in this method refers to it. There is no behavioural edge case here. A compile check plus one save that produces the same file contents as before covers it.